Extended permissions are declared separately on the user-level and group-level permission entries, not on the shared type that carries the From/Until validity window. Code that handles permission entries generically cannot read or set extended permissions without knowing the concrete type. It should be able to.

Both derived permission classes declare their own ExtendedPermission ExtendedPermissions as a DataMember. One class sits next to AccessType, ACLPermissionType and DeniedExtendedPermissions. The other sits next to the group-specific PermissionAccess and ACLPermissionType. The class holding From and Until is probably their common base, though I still need to confirm that. I will move the single ExtendedPermissions declaration up into it. The name and type stay identical, so callers that use the derived types keep compiling. DeniedExtendedPermissions stays only on the user-level class, because groups have no equivalent.

Any other class that derives from the same base now gains the property, and I need to check whether that is acceptable. The data contract is the main risk. The DataContractSerializer writes base-class members before derived ones, so the element order in the XML changes. I have to check whether clients on the old contract still deserialize the payload. I also want to remove the casts in code that only downcast to reach ExtendedPermissions. Tests should round-trip both derived types through serialization and confirm ExtendedPermissions survives. They should also read it through a base-typed reference.